The test suites disagree about the chamber's accounting code. The example data gives CA67 the accounting code 067, but the reports only know the Chambre 67 by CAB, which carries its logo and header. So several test bases rename 067 to CAB before a test runs, each in its own way and over different tables, while other tests still use 067. I want CA67's accounting to be CAB in every test from the start, with the Muse establishment still 067. Then no test has to rewrite the data, and all tests run on the same set-up.

The export test base currently has two helpers, ComptabiliteCab and ProduitsConnus, which forward to a Friend module, DonneesExport. ComptabiliteCab copies the 067 rows of interservices.comptabilite and interservices.options_comptabilite under the code CAB. It then updates organisme, muse.comptabilite, fac_secteur_tva, fac_compte_budgetaire and fac_compte_analytique. It never deletes the 067 rows. The edition tests have their own CoderComptabiliteChambreCAB. That one also touches fac_muse_titre and fac_muse_reste, deletes the old rows and clears the Organisme and Comptabilite caches. So there are two different versions of the same rename, and neither is complete. The bordereau and reference bases, by contrast, use Compta067 and insert titles with '067'.

The cause is the example data. It names the chamber's accounting 067, and the printed lists refuse a code that has no logo. Patching this test by test is fragile. Each test must run the rename before it reads any data, or the cached Comptabilite and Organisme objects keep the old code. The two helpers already differ in which tables they cover. I would rather fix the data: the example data gives CA67 the accounting CAB directly. Then the per-test renames become dead code, and I remove both DonneesExport helpers and CoderComptabiliteChambreCAB.

ProduitsConnus goes too. It gave the tariffs the identifiers BOUCLE-ID and CVO-BOV and inserted matching Octagri and Muse products under establishment 067. Its only caller outside the base seems to be the skipped bordereau zip test. That test loses both calls, so its data probably now comes from the example data as well. I still need to check that 90_example_data.sql carries those products before I rely on it.

The Muse establishment stays 067; only the Lordaren accounting code changes. The summary at the top of the export base and the doc comment on ComptaCA67 should say "accounting CAB, Muse establishment 067". The old remark about CAB appearing only after a helper ran should go. The bordereau balance test currently sets muse.comptabilite.cocomp to '067' for the row with cdcomptabilite '067'. It now has to target 'CAB' while cocomp stays 067, so the balance lines still read 067/067. The muse.rib insert keeps coetab '067' because that column is the establishment. I must not blindly rewrite every '067' literal to CAB: each one has to be read as either an accounting code or an establishment code.

Other code follows from this. The bordereau and reference bases rename their Compta067 property to ComptaCab, which returns GetComptabilite("CAB"). Inserts into fac_muse_titre in the invoice and bordereau tests switch to 'CAB'. TitreDansMuse selects its Muse accounting by cdcomptabilite 'CAB'. Any test that still asks for "067" as an accounting needs a search before I finish.

In the tests, the ledger-export sheet name is the visible check: it becomes "Demande DF001-CAB26" instead of "DF001-06726", which confirms the demand number is built from the accounting code. The Muse title and balance tests should still find their titles through establishment 067. The edition tests should print with the Chambre 67 logo without any setup step. Running the whole suite in one process matters here, because no test now clears the caches. Any code that caches a Comptabilite under 067 should be gone.